The encrypted database-password backup is saved in each account's folder under the name "app.db", which is also the file name used for database copies. The password backup needs its own distinct name, used the same way wherever it is read and written, so it cannot be mistaken for or clash with a database file.

Two methods in this class build the password-backup path the same way: `DataManager.GetInstance().GetFolder(userName)` plus a hard-coded "/app.db". One reads the encrypted bytes back if the file exists. The other handles a new password, starting with the same `File.Exists` check. Database copies are also named "app.db", in the account's `backup/<time>/` subfolders. So the password file carries a database-style name, which is confusing and probably risks a clash if a database ever lands at that path. I want a single class-level constant for the file name and both methods built from it. Then the two can no longer drift apart, which is likely if I edit only one literal.

Renaming has a cost. An existing install still has its backup under the old name. With the new name, `File.Exists` will be false there, so I need to check what each method then does and whether the old file should be migrated or read as a fallback. A test should show that a password written by one method is read back by the other through the same new path. It should also cover an account folder that holds only the old "app.db".